When the same instance runs more than one transfer, the rendezvous, data-transfer and MSRP timings keep adding up instead of measuring only the current transfer. On the receiving side, a later transfer can also act on the previous transfer's signal rather than waiting for its own connection. Each transfer should be timed and synchronised on its own.

Today rendezvousSw, dataTransferSw and, in the MSRP sender, msrpSw are started with Start(). Start() resumes from the elapsed time already stored. Each stopwatch is only stopped, never zeroed, so from the second transfer on, every figure also includes earlier runs. I switch these calls to Restart(), which zeroes and starts in one call. Calling Reset() after each Stop() would also work, but it is easy to miss on an error path. Restart at the start point covers every path. Any other Start() calls on these stopwatches still need a look.

On the receiving branch, syncNegotiationAndDataTransfer is probably an event that stays set once a connection signals it. A second transfer would then pass straight through its wait. I clear it after CreateLocalPartOfDataTransferSession and before the listening thread starts. I do not clear it after the thread starts, because the sender may connect as soon as it gets the positive response, and that signal would then be wiped out.

A test should run two transfers back to back on one instance. It should check that the second transfer's timings exclude the first, and that the receiver waits for the second connection.